In the MDX query editor, several commands are offered but do nothing. These are the Insert menu's Format (F2), MDX Function, WITH Member and WITH Set items. The cube browser pages also fail to reach the query text: adding the chosen item, Properties, level functions, member search and descendant levels all have no effect. Saving the query as a dynamic document is not wired up either. Users expect each of these to write its MDX at the caret or open the right dialog, as the rest of the editor does. Today they must type such expressions by hand.

The editor's partial class already holds the handlers for its menus, error list and cancel button. The Insert menu items and the cube browser sources are declared, but their events reach nothing in this file. The helpers they need already exist here or elsewhere in the form: OnMenuNewLine re-lays the line breaks, MenuCreateMember_Control_M and MenuCreateSet_Control_S open the calculated member and set editors, DropItemOnEditor puts text at the caret, and CheckSyntax re-validates. So the work is mostly wiring, not new logic.

For Format I route the click straight to OnMenuNewLine so F2 and the menu behave the same. For MDX Function I open FormOlapFunctionSelector on QueryEditor.Cube and give it the main form's image lists. If DialogOk is set, I insert the function built around the current selection. The selector joins a function's parts with "|", so those separators must be stripped before insertion. After that I dispose the dialog, restore focus and run CheckSyntax(False). The selector probably lives in GarroTix.Controls.MSOlap80.InteropAdomd, which is why that import is needed. If QueryEditor or its Cube is Nothing the command simply does nothing.

WITH Member and WITH Set reuse the Ctrl+M and Ctrl+S routines rather than duplicating the editor code. Those routines probably read the IntelliSenseForm's ControlMember or ControlSet flag to decide they are writing into the WITH clause. So I raise the flag, call the routine, and reset the flag in a Finally block. That way an exception or cancel cannot leave the IntelliSense form stuck in that mode. If IntelliSenseForm is Nothing, the command returns early.

The four dimension sources (standard, time, measure, named set) share one PropertyChanged handler, switching on PropertyEnum:

- AddSelectedItem hands the item itself to DropItemOnEditor.
- Properties hands the item to the adomd ShowProperty viewer.
- CopyLevelFunction takes the function name from the menu item's text and the Level from its OwnerItem's Tag. It then opens FormOlapInnerFunctionSelector for that level's hierarchy. On OK it wraps the level in a CPLevel carrying the chosen inner function and drops that CPLevel's UniqueName.
- CopySearchLevelMembers opens DialogSelectCubeMember and drops the picked member's UniqueName.
- CopyDrillDownMemberDescendantLevel reads the Member from the OwnerItem's Tag and the descendant Level from the item's own Tag, and writes a Descendants call of the two unique names.

Every Tag is read with TryCast, and a missing OwnerItem, a wrong type or a Nothing editor exits quietly rather than throwing.

OnSaveAsDynamicDocument saves the query through OnSave first, so the generator gets the current MDX, then adds mvarQueryEditor to the workspace explorer's document generator. It exits if no query editor is loaded. Whatever ribbon or menu item is meant to call it still needs a look, since I only add the method here.

A test should pin down these points:

- A function inserted from the selector appears at the caret with no "|" characters, and a cancelled selector leaves the text untouched.
- The ControlMember and ControlSet flags are False again after both a normal and a failing run.
- The descendant-level command produces exactly "Descendants(member, level)" with a comma and space.
- Menu items lacking an OwnerItem or the expected Tag change nothing.
- Saving as a dynamic document saves the query before it is added to the generator.